The tests for the device testing screen call its worker steps (Recommission, dimming, Troubleshoot) directly on the test thread, which also owns the form. The screen's real worker runs these steps on a background thread and marshals UI updates through Invoke, so the tests do not exercise that path. They can pass while the real threaded behaviour breaks, or fail for the wrong reason. The tests should run each step the way the BackgroundWorker does.

Today the test helper Call fetches a non-public instance method of TestDevices_Frm by reflection and invokes it on the test thread. Because that thread created the form, any InvokeRequired checks in the steps come out false, and the cross-thread Invoke path is never hit. The screen code probably changes alongside this so that its steps always go through Invoke to update grddevices and its status cells. Invoking the step synchronously would then either skip that marshalling or deadlock. So Call needs to run the step on a separate thread, the way bgCommissionWorker does.

I start a plain Thread for the reflective call and keep the test thread responsive. I poll worker.Join(10) and call Application.DoEvents between polls, so the form's message queue delivers the Invoke callbacks. A bare Join would deadlock as soon as the step calls Invoke. Reflection wraps exceptions in TargetInvocationException, so I capture the InnerException on the worker and rethrow it on the test thread. That way assertion and step failures still surface in the test instead of being lost on the background thread. The existing assertions on grdstatus stay as they are. The test still sets WorkerReportsProgress itself, and I reword its comment to say the buttons set it up, not only the Apply button.